Three things go wrong in the settings screen. On a US-style (month-first) machine, the workstation "last seen" stamp is written in the local format, but the archive button reads it day-first, so workstations are archived by the wrong age or not at all. In the SQL console, a DELETE or UPDATE runs even when I answer "No" to the warning, which defeats the point of asking. And editing a date/time cell in the console grid loses the time I type. Stamps should be read correctly on any culture, "No" should leave data untouched, and edited times should be kept.

The workstation registration in mdiValdavia writes NOTES as "WindowsUser (User) : " followed by Now, and that string concatenation uses the current culture. On en-US that gives a month-first stamp with an AM/PM suffix, while frmSettings' archive parses the part after the colon day-first. Rather than make the archive guess the culture, I will write the stamp in one fixed form, "dd/MM/yyyy HH:mm:ss" with the invariant culture, in both the insert path and the update path, and note this in the existing comment about the NOTES layout. Rows already stored in a month-first form will still read wrong until the workstation next logs in and rewrites its stamp. That seems acceptable, but it is worth keeping in mind.

The SQL console problem is one of ordering. frmSettings builds an OleDbDataAdapter around the typed SQL and calls da.Fill(dt) before it checks whether the text is a SELECT. For a DELETE, Fill already runs the command, so the "Do you want to continue" MsgBox only appears after the damage is done, and "No" changes nothing. The fix is to move Fill into both branches: after the SELECT test, and inside the Yes branch before da.Update. The SELECT detection itself, InStr on UCase(SQL), is crude, but I won't change it now.

The date cell problem comes from the edit handler, which checks OwningColumn.ValueType = GetType(Date) and then takes Len(dgvSQL.CurrentCell.Value). When the value is a boxed Date, VB's Len returns the storage size of the type, not the length of the text. The later logic probably uses mylen to decide whether a time part is present, so it concludes there is no time and drops it. Converting the value with Convert.ToString before taking Len measures the text the user sees. The IsDate guard and the RefreshTable fallback stay as they are.

For tests, I need one for each fix. For the archive, I start the program under en-US, click the archive button, and assert that the row is still WORKSTATION. Then I rewrite the year in NOTES to last year, click again, and expect OLD WORKSTATION. That replacement depends on "/year " appearing in the stamp, which the fixed format guarantees. Because StartProgram probably sets LDF, FDTF, DTF and SDF from the culture, the test has to restore them, along with the thread culture, in a Finally block.

For the console, I seed a user BOB, run a DELETE and answer No, then check the row still exists; answering Yes should remove it. For the grid, I seed a LOG_IN of 2025-01-02 09:30:00, edit the cell under en-US to "12/14/2026 09:15:30", and assert that the stored value keeps 9:15:30 AM. This last test has to focus the grid and call BeginEdit for real, so that the edit handler actually runs.